When another player takes a rep point away, the chat handler receives the REP_POINT_REMOVED message but does nothing with it, so the game never learns about it. Racer names containing a colon also break chat messages, since colon is the field separator. Both should work.

In ProcessMessage, the switch on the operation handles REP_POINT_REMOVED with a bare break. Other cases, like BUSY, invoke a matching event when it has subscribers. So the packet is parsed and then dropped. I'll follow the same pattern: raise a RepPointRemoved event with the packet, guarded by a null check, so listeners get the source player's name and id. Separately, the outgoing message is built by joining messageId, operation, player id and RacerName with colons. A name containing a colon would shift every later field on the receiver's split. I'll strip colons from RacerName there. I prefer this over escaping because escaping would need matching changes on the receiving side.

A test should subscribe to RepPointRemoved, feed ProcessMessage a message such as "9-123456:REP_POINT_REMOVED:9:Bo", and assert that the handler saw "Bo" as the source player name.